The desktop main window has two competing category-switch handlers, and one of them shares its name and signature with a draft-change handler. The window no longer builds cleanly. I want one category handler that still protects an unsaved entry, so changing category never silently drops a draft.

In this file, `OnEntrySelectionChanged` is really the category handler. It returns when `CanChangeEntrySelection` is false and calls `RefreshEntries()` when no draft is pending. Otherwise it keeps the target category, reverts the selection while `refreshing` is set, awaits `ResolveEntryDraftAsync`, and switches via `RefreshLists(pendingCategory)` only if the draft was resolved and `cipher` is still non-null. Other partials have an older `CategoryChanged` built on `SetEntryViewAsync`, plus a one-line `OnEntrySelectionChanged` that forwards to `EntryDraftChanged`. That second method clashes with this one, so the same name means two different things.

I keep the fuller, draft-resolving version, rename it to `CategoryChanged` so the existing category list wiring probably still binds, and delete the old body and the forwarder. I also still need to check whether anything in markup wires `OnEntrySelectionChanged` for draft tracking. `RefreshEntries` and `RefreshLists` are taking an extra argument elsewhere, so I pass `null` there. The old handler also called `Status("", false)` and checked for a `CategoryOption` first; I still need to look at whether the kept path needs either. Tests should pin down four cases: a switch with no draft refreshes, a switch with a draft reverts and then switches only after the draft is resolved, a cancelled resolution keeps the old category, and a vault locked during the prompt blocks the switch.